Editing a cell in the XY data grid checks nothing once the edit ends. Text that is not a number can stay in the grid, an edit is not reported as a change to the study, and the XY plot does not pick up the new values. An invalid entry should revert to what the cell held before. A real change should mark the study modified and refresh the plot when the plot is visible.

The grid already stores the cell's text in mOldCellContent when an edit begins. Nothing uses it when the edit ends. I'll handle CellEndEdit. There I read the cell value, treating null as an empty string. Empty or whitespace-only text is not a number, and neither is text that CDoeUtils.StringToDouble throws on; in both cases I put mOldCellContent back and stop. I validate at end-edit rather than in the existing CellValidating handler because I want to restore the old text, not lock the user in the cell. If the text differs from the old content, I raise mDoc.OnModifyAlarm, but only when the alarm isn't blocked. That follows the pattern the options control uses, so programmatic loads don't count as user changes.

When mXyPlot is visible, I rebuild its points from the grid. Each row supplies six numbers, x, x min, x max, y, y min and y max, read from columns 1 through 6. This assumes column 0 is a label, which I should confirm. It also assumes every cell in those columns holds parseable text, including any new or empty row; StringToDouble would probably throw on those. I also need to check that the handler is wired up in the designer. Tests should cover three things: invalid text reverts, an unchanged value raises no alarm, and a valid edit updates the plot's points.